The call-detection tests carry their own private copies of test helpers that the rest of the test project already has in shared form: a polling wait that gives up after five seconds, and a free-space fake that always reports "unknown". Keeping these duplicates means two places to fix when waiting or disk-space behaviour changes, and readers can't tell whether the local versions differ on purpose. Please make these tests use the project's shared waiting and free-space test helpers, and keep what the tests check the same, including the intent that disk space never triggers a warning or stop here.

Right now CallDetectionTests defines a private static Until helper. It polls a condition every 20 ms and asserts that the current time is still before a deadline five seconds out, failing with "the awaited state never came". The class also nests a FakeFreeSpace whose AvailableBytes always returns null, and the container registers it by type as IFreeSpaceProbe. Both duplicate helpers that other test namespaces probably already provide: ServerTestHost.EventuallyAsync under the server tests, and a FixedFreeSpace fake with a settable Bytes value, probably under the pipeline tests. That namespace is my guess and needs confirming before I add the using.

The need is upkeep rather than a failing test. Two polling loops with their own timeouts and intervals drift apart over time, and a local free-space fake hides the fact that this suite wants "free space unknown" on purpose. I'll delete the two local helpers and bring in the Ralsavex.Core.Tests.Pipeline and Ralsavex.Core.Tests.Server namespaces.

EventuallyAsync seems to return a bool and not assert inside. So every former Until call becomes an Assert.True around an awaited EventuallyAsync with the same lambda. That covers the four waits in the browser-call scenario: the coordinator reaching Recording, the "recording:started" toast, the detector clearing CurrentCall with the coordinator back at Idle, and the "recording:stopped:call-ended" toast. One thing to check is the timeout and poll interval of EventuallyAsync. If its deadline is much shorter than five seconds, the waits after _graceOver.SetResult() could turn flaky on a slow machine. If it is longer, failures just take more time to report. I also lose the "the awaited state never came" message. A bare Assert.True failure is less descriptive, but the lambda at the failing line shows what was being waited on, so I'm willing to accept that.

For free space, I'd rather not reuse FixedFreeSpace with its default value. I don't know its default, and it may be a byte count that could trip the low-disk path. I'll register an instance explicitly with Bytes set to null, which matches the old fake's answer. Registering an instance in place of a type also keeps it a singleton, as before. A short comment will say why null is used: with free space unknown, no low-disk warning or stop enters these tests. That keeps the toast assertions clean, since a stray low-disk toast or a disk-driven stop would otherwise compete with the call-ended reason.

The synchronous checks in between stay as they are: the Assert.Equal on StartSource and StopReason, the ListedPids checks, and the direct detector.Tick() followed by asserting the coordinator is still Recording. Only the asynchronous waits move to the shared helper. Nothing else in the file refers to Until or FakeFreeSpace as far as I can tell, but I'll confirm by building. I'll also check that the new usings don't bring in a second type with the same name as one of the nested fakes, such as FakeCapture or FakeQueue, because that would make those names ambiguous.

No new test is needed. The existing scenarios should pass unchanged: the meeting goes to automatic recording on a browser Meet call, survives a tab reload while the mic is held, and ends with CallEnded once the grace period completes. Running the suite a few times will show whether the shared helper's timing holds up for these waits.